Several local variables in the taxi job mission code have names that say nothing about what they hold. There is `ANewList` for the filtered dropoff candidates, `go` for an entered object and for a spawned vehicle, `hashSet_Results` and `vehicleCollider` for vehicles found by an overlap check, a lambda parameter called `NetworkBehaviour`, and `vector3` for a position offset. Readers have to trace each one to learn its purpose, and the lambda parameter shadows a well-known type name. I want these renamed to describe their contents, with no change in behaviour, as part of the wider naming cleanup across the gameplay and UI scripts.

In `TaxiJobMission`, the code that chooses a dropoff after a pickup builds a list of dropoffs that are between 150 and 500 units from the pickup and are not `taxiJob.previousDropoff`. That list is named `ANewList`. If it ends up empty, it falls back to `jobDropoffs` and logs a warning. It then picks a random index and uses it only when the count is above zero. The name says only that the list is new, not that it holds the candidate dropoffs. I'll call it `candidateDropoffs`. Everything else stays the same: the fallback still assigns the whole `jobDropoffs` reference, the guard before indexing still holds, and the warning text is left as it is.

In the entered-action handler, `go` holds whatever `action.GetGameObject()` returns, and the code then looks for a `PlayerVehicle` on it. `enteredGameObject` says where the object comes from. The vehicle-spawn path has more confusing names. The overlap results are collected into `hashSet_Results`. The per-collider lookup result is named `vehicleCollider`, but it is a `PlayerVehicle`, not a collider. The callback passed to `NetworkPrefab.SpawnNetworkPrefab` takes a parameter named `NetworkBehaviour`, which reads like a type name, and then casts it into another `go`. I'll use `overlappingVehicles` for the set and `overlappingVehicle` for each element. The callback parameter becomes `spawnedBehaviour` and the cast result becomes `spawnedVehicle`. I'm leaving the `foreach` variable `vehicleClear` alone because it is understandable in context, and I want to keep the scope narrow.

In the nearby-pickup search, `vector3` is the offset from the pickup to `position`, and only its magnitude is used. `offset` is the obvious name for it. The existing field name `jobPickups_Avaliable` is misspelled, but it is a field and may be referenced elsewhere or serialized, so I won't touch it here. The same goes for the spelling in the warning string.

I also considered broader refactors the code seems to invite. One is pulling the candidate filter into a helper method. Another is replacing the fallback assignment with a copy so that `jobDropoffs` is never aliased. Both would change the structure or the semantics, and this task is naming only. Any behavioural tidy-up should come separately so it can be reviewed on its own. Each rename is local to a method or a lambda, so nothing outside the file depends on these names and no other call sites need to change.

The same kind of cleanup is happening in the neighbouring scripts. In `SwingAxe`, `componentElseParent` becomes `playerBody`. In `TreasureJobMission`, `randomMoneySortIndex` becomes `moneySortIndex`, since the index isn't random. The book canvas drops `gameObject`, `page1` and `page2`, and the input hint canvas drops `flag`, `count1` and `index1`. The edge cases to check there are shadowing and capture. `gameObject` shadowed the inherited property, so the new name also removes that ambiguity. In the lambda, the new parameter name must not collide with anything the lambda captures, such as `playerController` or `spawnedVehicles`.

No behaviour should change, so testing means confirming equivalence rather than adding features. The project should compile with no new warnings. Existing taxi-mission tests, or a manual run, should still show a dropoff chosen within range and different from the previous one where possible. The warning should still appear when no candidate qualifies. An occupied spawn point should still have its vehicles destroyed exactly once before the taxi spawns.